A tab-menu button that has been disabled still reacts to the mouse. Hovering and pressing still change its picture, and releasing it still reports a click, so a disabled button behaves just like an enabled one. A disabled button should keep its current picture and raise no clicks. A newly created button should be enabled by default.

The enabled setter swaps the picture, refreshes ParCon and then stores the flag in mEnabled. The mouse handlers (ParCon_MouseDown, ParCon_MouseUp and ParCon_MouseMove) only check Vislble, so the stored flag is never used. That is why a disabled button still changes picture and its MouseUp still returns a click. The simplest fix that fits the existing pattern is to add !mEnabled to each handler's early return next to !Vislble. That way a disabled button exits before any picture change or refresh. MouseUp already returns false when the button is not visible, so a disabled button returning false there reads naturally as "no click".

There is one catch. mEnabled is a plain bool field, so it defaults to false. If I add these guards alone, every button that is never explicitly enabled goes dead. I have to initialize it to true. The comment beside the assignment should also be updated to say the mouse handlers now read the flag. A test should check three things: a default button still clicks, a disabled button returns false from MouseUp and keeps its picture, and re-enabling the button restores normal behavior.